While an analysis runs, the run flag each stage reports is set from the worker thread. The stage list and canvas are bound to that flag, so they can misbehave or fail when it changes off the window's thread. Flag updates during a run should reach the UI safely and show up correctly as the analysis progresses.

Right now UpdateRunFlag finds the stage whose GUID string matches stageID and assigns stage.RunFlag directly. The recorder's progress callbacks are probably called from the BackgroundWorker's DoWork, where the runner executes. The stage list's "Run" column binds to Stage.RunFlag, and the canvas probably follows the flag too, so the property change fires on the wrong thread. I'll capture SynchronizationContext.Current when the recorder is constructed, which is on the window's thread, and Send the assignment through it. I choose Send over Post so the flag is set before the runner moves on, keeping the order of flags intact. When no context was captured, for example in a console run or a test, I keep the direct assignment. An unknown stageID still does nothing, as it does today. A related piece is moving PostRunAnalysis into RunWorkerCompleted, so that results reach the stages on the window's thread too.

The risk with Send is a deadlock: it blocks if the UI thread is waiting on the worker. Today the completion handler is asynchronous, so probably no such wait exists. A test should construct the recorder under a context that records its calls, call UpdateRunFlag, and check that the flag changes through that context. A second test should check the direct assignment when there is no context, and a third should check that an unknown ID is ignored.